On the library expense entry page, the entry being edited is shared by everyone using the page. If another user clicks New while I am editing an existing expense, my Update can go to the wrong record. Each user's edit should stay independent. Separately, after New, the save button should read "Save" again rather than keep "Update".

The page keeps the serial number of the entry being edited in a static field, _serialNo. A static field lives for the whole application, so every user's requests share it. When another user clicks New, the handler sets it to 0. My later Update then reads 0 instead of my entry's number, and probably saves a new row or changes the wrong one. The fix is to keep the value per page instance across postbacks. ViewState does this and follows each user's own page. I'll wrap it in a property of the same name so the rest of the code keeps working unchanged, returning 0 when nothing is stored. Session would also be per user, but it would still mix up two tabs opened by the same user.

In the New handler, the line that sets btnNew.Text to "New" looks like a slip. The button that needs resetting is btnSave, which should read "Save" for a new entry. A test should open an entry for update and have a second browser click New in between. Then it posts the update and checks that the edited row shows the new amount and the old one is gone.